In the issued-CFE list, searching by external id (filter 3) shows the first page of results, but asking for any later page fails. The controller has no path for that filter when paging. Paging through external-id results should work the same way it does for the other filters.

Today GetCfeEmitidos in CFEEmitidosController handles later pages by branching on Filtro. It covers 1, 2, 4 and onwards but has no branch for 3, and its own comment says an external-id request throws there. It also takes no external-id parameter, so the key typed on the first page cannot reach it. The comment says GetCfeEmitidosInicial does handle filter 3. I'll give GetCfeEmitidos an optional IdExterno parameter that defaults to null, which keeps existing callers working. Then I'll add a Filtro == 3 branch that builds a CfeEmitidoFilterByUuid with the company, label, order and the id. A null id becomes an empty string. The branch calls CfeEmitido.GetWithFilterByUuidPage with the size and page, and the rows get the company's labels. This mirrors the other paged helpers, so it fits beside them rather than reusing the initial method. The stale comment has to be updated too. The client script probably needs to send IdExterno on later pages, which still needs a look.

For the test, I'll call page 2 with filter 3 and an id while the portal services are unavailable. Then I'll assert that the resulting error's stack trace passes through GetWithFilterByUuidPage. That shows the request reaches the paged lookup instead of throwing in the controller.